The race controller no longer fits the shared domain model. The annotations moved from the Port assembly into Infrastructure. The result statuses now use the names Finished, Eliminated, DidNotFinish, Disqualified, Withdrawn and DidNotStart in place of Time, False, Oftf and Excused. The controller still uses the old names. It should build against the renamed model and behave exactly as before when statuses are toggled, applied or paused. The special case that showed a timed distance's running time after every lap should also go.

The controller imports FenraTor.Port.Annotations and switches on ResultStatus.Time, False, Oftf and Excused. With the model renamed, these no longer line up. Choosing the current status again falls back to ResultStatus.Time when the row has a time, and otherwise to null. A null or Time status unpauses the race. Every terminal status pauses it. On MS_ELIM distances, a Time status clears OperatorStatus. The lap handler also overwrites current.Time with e.Race.Time after each lap when the selected competition's DistanceType is Time.

Most of the fix is a one-to-one rename that keeps the logic intact. Finished takes the place of the old plain-time status in all three spots: the toggle-off fallback, the unpause case and the MS_ELIM clearing. Eliminated, DidNotFinish and DidNotStart join Disqualified and Withdrawn in the pause branch. I am keeping the switch explicit rather than reducing it to "anything but Finished pauses". Any new status would then fall through unchanged, which is what the existing comment says. For the lap handler, I am dropping the timed-distance branch. The distance types are being renamed elsewhere, and DistanceType.Time is probably gone, so the block should not be ported. The time is then set only when e.Race.State is Finished, as in the check that stays.

Other parts still need a look: callers, views or converters that bind to the old status names, stored status values if the enum is persisted, and the passing view model, which already switches to the new DistanceType and PulseTypes names. Tests should pin down four things. Toggling the same status with a time present resets the row to Finished, and without a time resets it to null. Each terminal status pauses the race and Finished unpauses it. On MS_ELIM, Finished clears OperatorStatus while other statuses set it. The lap time stays unchanged until the race is finished.